The main window no longer builds against the reorganised panel classes. The economics panels (financing and analysis), the inverter filter panel, and the quick-design and presentation report panels now sit in their own GUI namespaces. FrmMain still refers to them by bare class name when attaching and detaching their events, and when handling the presentation's load-values request, so those references no longer resolve. FrmMain should compile again and keep wiring each panel's events exactly as before, with no change in which handlers are attached or removed.

FrmMain has one pair of addHandlers and removeHandlers overloads per panel type. Each pair attaches or detaches that panel's events to FrmMain's own routines, and overload resolution picks the pair by the panel's parameter type. Today those parameter types are bare names: UserWirtschaftlichkeitsFinanzierung, UserWirtschaftlichkeitsAnalyse, UserFilterWechselrichter, UserSchnellauslegung and UserPraesentation. UserPraesentation_eventWerteLaden also takes a UserPraesentation.delegateSchreibeWerte and passes it on through eventSchreibeWerteVonPraesentationAufGui.

The presentation page is now declared inside Namespace GUI.Report. Its new partial part shows that, and the other panels are probably under GUI.Service, GUI.Auslegung and GUI.Report in the same way. A bare name from FrmMain no longer finds these classes. The same kind of problem probably explains why UserSchnellauslegung now spells out Galnelio.Artikel.PVModul: once types move, a short name can become unresolved or ambiguous.

I could add Imports lines for GUI.Service, GUI.Auslegung and GUI.Report at the top of the file instead. I prefer to write the namespace into each parameter type. The overloads are told apart only by parameter type, so a project-wide import that brings in a second class of the same short name would make them ambiguous again. The qualified name also records in the signature which namespace each panel comes from. UserWirtschaftlichkeitAusgabe is not part of this move, so I leave its overloads unqualified; that name probably still resolves as it is. The nested delegate type needs qualifying too, as GUI.Report.UserPraesentation.delegateSchreibeWerte, or the load-values handler will not compile.

The event bodies stay exactly as they are. Every AddHandler and RemoveHandler line names the same event and the same FrmMain routine as now. The doc comments still hold: the filter and presentation panels must be attached once per instance, and the add and remove lists must stay in step. For removeHandlers on the financing panel, the AddressOf targets must stay identical to those used when attaching, otherwise the panel keeps a reference to the window.

Other code still needs checking. The declaration of eventSchreibeWerteVonPraesentationAufGui probably names the delegate type, and it must refer to the same qualified type or RaiseEvent will not match. Callers that declare local variables or fields of these panel types before passing them ByRef must use the same types, or the call will not bind to the right overload. The designer file and any place that creates these panels may also use bare names.

The first check is that the project compiles with each call reaching the intended overload. Beyond that, a test should attach handlers to a UserPraesentation and confirm that raising eventWerteLaden reaches the subscriber exactly once. After removeHandlers it should confirm that nothing fires. The filter panel needs the same round trip for eventStartBerechnungDerKominationen. Raising eventStarteSchnellauslegungAusdruck from the quick-design panel should still start the printout path in FrmMain. A delegate passed through the presentation's load request should arrive at the subscriber unchanged.